When a level is won, the win coroutine can start several times, because the guard flag only flips half a second after it begins. During that window Update keeps starting it again. That duplicates the result screen, the particle recolouring and the info display. A win should trigger the completion sequence exactly once, and the other result coroutine that follows the same pattern should behave the same way.

Right now Update checks onetime and, while it is still unset, disables pause_button and starts waitsecound_win. Inside that coroutine, and in the similar one earlier in the class, the parent of complet_level is activated first. Then the coroutine yields WaitForSeconds(0.5f), and only after the text and particle setup does it set onetime = 1 before afficher_lesinfo. Update runs every frame, so for half a second the branch keeps firing and stacks up extra coroutine instances. Each one later recolours particles and calls afficher_lesinfo again.

The fix is to set onetime = 1 right after the parent activation, before the first yield, in both coroutines. StartCoroutine runs the body synchronously up to the first yield, so the flag is set before Update's next frame. The alternative is setting the flag in Update next to StartCoroutine, but that would spread the guard across call sites. Keeping it in the coroutine guards both entry points the same way. I also need to update the stale comments that describe the old re-entry. A test should check that the completion coroutine starts once across a multi-frame wait, and that afficher_lesinfo runs once per win.